Mobile sign-ups can be lost. The listener removes each message from the queue before the sign-up is actually handled. If receiving is stopped while registrations are being added, or the person register cannot be opened (for example, when its file is in use by another process), those sign-ups are gone and never arrive in the competition. A sign-up should leave the queue only once it has been handled. A pass that is stopped or fails should leave its messages to be picked up again later. Restarting receiving after a failed poll must still give a single poll per interval.

Today ReadQueue drains the queue one message at a time. Each message is deleted right after GetMessageAsync returns it, before it is parsed. The comment there says so plainly: messages for other competitions, with the wrong version or with unreadable content, are removed and only logged. Only a cancel between getting and deleting leaves a message in the queue. After draining, the collected sign-ups go to _mobileService.UpsertMobileRegistrations with the pass's token, and then the AddToRegister ones go to the person register. By that point every message is already gone from the queue. So a Stop during the upsert, or an exception from the register, throws away sign-ups that were never stored.

The fix I want is to delay deletion rather than guard it. While draining, I keep each CloudQueueMessage in a list. Only after the pass has done its work, including publishing MobileRegistrationsReceived, do I delete them all. I could instead keep deleting early and try to re-add messages on failure. But re-adding can itself fail, and the queue already offers a better tool: an undeleted message becomes visible again after its visibility timeout. So a pass that is cancelled or throws simply does nothing to the queue. Messages that are skipped as belonging to another competition, or as unreadable, still go into the list, so they are still removed at the end of a successful pass, as today.

The final deletes use CancellationToken.None. Once the sign-ups are stored, a Stop arriving during deletion must not leave handled messages behind to be handled a second time. I also need a cancellation check right after UpsertMobileRegistrations. A cancelled upsert may return normally instead of throwing, and without the check the pass would go on to the register and then delete messages that were never fully added. One edge case stays: if a delete fails partway, some handled messages reappear later. That probably relies on the upsert tolerating repeats, and it still needs a look. I also move the cancelToken declaration out of the try. That way code after or around the try that decides whether the loop carries on can probably see the pass's token even when the failure came before it was read under the lock. How the catch and the wait use it still needs checking.

A failed poll raises its own concern. If a pass fails because the queue does not exist yet, and receiving is then stopped and started, I have to be sure only the restarted loop keeps polling. The old, failed loop must not stay alive next to it, which would make polls come twice as often.

The tests should pin down three things. First, start listening on a queue that does not exist yet, so the first poll fails. Then stop, create the queue, and start again. A sign-up added shortly after the restart must arrive only on the next poll, more than 12 seconds after the restart. Second, use an IMobileService that signals when it is called and then waits until cancelled. Stop receiving while it waits, and check that the queue still reports one message. Third, use an IPersonRegisterService built with DispatchProxy that throws an IOException about PersonRegister.db being in use. After it has been called, the message must still be in the queue.

The tests need some plumbing. I add helpers that make a fresh queue with sign-ups and build a SAS with read and process rights. Another helper publishes CompetitionLoadedEvent and LoggedInEvent and then starts receiving. The events reach the listener on threads of their own, so the helper that sets the receive state republishes ChangeMobileReceiveState until MobileReceiveStateChanged reports the wanted state or 50 tries have passed, and then asserts that it was reported.